Wi-Fi discovery does not clean up properly. After discovery stops, previously found servers stay in the list. If the discovery object is destroyed while it is still listening, the multicast lock is never released. Stopping and destroying should leave no stale servers and no held lock.

The stop path currently calls WiFiUtils.ReleaseMulticastLock() and m_udpSocket.Stop(), but it leaves m_servers as it is. A later restart or query therefore still sees servers from the last session. Clearing m_servers in that stop path fixes this. The teardown method is named Destroy. If this is a Unity MonoBehaviour, which is probably the case, the engine never calls a method by that name, so nothing runs on destruction. Renaming it to OnDestroy makes it fire.

It also has to release the multicast lock when the object is destroyed without a prior shutdown. I only release it when m_udpSocket.isActive, so a lock that the stop path already released is not released twice. That assumes Stop() clears isActive, which I should check. The pause handling also stops the socket, and I should check whether it keeps the lock as well. A test should destroy the object while it is listening and check that the lock is released exactly once. It should also check that the server list is empty after a stop.